The calibration watchdog raises a signalling timeout whenever a fixed time has passed since watching started, even if the calibration is still moving along. It is handed the calibrator but never looks at it. Its progress-change event is never raised. Long calibrations therefore get flagged as lost when they are not.

The watchdog should alert only when the calibration has actually stalled, meaning the calibrator's current test point has not moved for a set timeout. It should keep alerting for as long as the stall lasts. A sensible default timeout is needed so callers can start it without picking a value.

Right now `CalibratorWatchDog` builds a `Timer` whose interval equals `checkInterval`. On each tick it compares `DateTime.Now` with `mSignallingLost`. Only `Reset` sets that field, and only `StartWatching` calls `Reset`. So the first tick after the interval always counts as "signal lost", whatever the calibrator is doing. The `Calibrator autoCal` constructor argument is dropped on the floor. `mCurrentProgress` is set to -1 and never read. `OnProgressChange` is declared but never raised. The timer is also stopped only when someone is subscribed to `OnSignallingTimeout`. With no subscriber it keeps ticking and tracing "signal lost!" forever.

The real problem is that the class measures elapsed time, not lack of progress. To detect a stall it has to watch something that moves during calibration. The calibrator's `ActualTestPoint` is the obvious candidate. I need to confirm it exists and is readable from a timer thread, because `System.Timers.Timer` ticks on a pool thread.

I'll keep the calibrator reference. The timer will tick at a short fixed interval of 300 ms, independent of the timeout. Each tick checks whether more than the timeout has passed since `mLastCheck`. When it has, I compare `ActualTestPoint` with the value recorded at the previous window (`mLastTestPoint`) and fire if they match. Then I record the current test point and restart the window either way. A stalled run alerts once per timeout rather than once in total, and a run that resumes stops alerting on its own. I could instead have simply reset `mSignallingLost` whenever progress is seen. But nothing feeds progress into the class today, and polling the calibrator keeps the watchdog self-contained. The timeout becomes optional with a default of 30 seconds, both in the constructor and in `StartWatching`.

Edge cases. `mLastTestPoint` starts at 0. If the calibrator is still at test point 0 when the first window closes, that counts as a stall, which is what I want. If the clock jumps backwards, `now - mLastCheck` turns negative and would never exceed the timeout. Taking the absolute value of the milliseconds avoids that, at the cost of possibly ending a window early. `StartWatching` sets `mLastCheck` to now, so the first check cannot come before a full timeout. `StopWatching` stops and disables the timer and detaches the `Elapsed` handler. The handler is attached in `StartWatching` rather than in the constructor, so the pair stays symmetric. The trace output goes away along with the unused fields.

This changes the public surface. The constructor's second parameter becomes an optional timeout in milliseconds. `StartWatching`'s parameter is now optional as well. `OnProgressChange` and its delegate type are removed. Every caller that constructs the watchdog, passes an interval, or subscribes to `OnProgressChange` needs a look. Those callers probably passed a check interval meant for the old meaning, so I'll make sure the value they pass is a sensible stall timeout.

A test should use a calibrator whose `ActualTestPoint` can be controlled, with a short timeout. If the test point is held constant, the event should fire after roughly one timeout and again after the next. If the test point advances within each window, it should never fire. After `StopWatching`, no further events should arrive. A last case should pin down that a test point of 0 at the end of the first window counts as a stall.